Applying an OData $filter to in-memory items only works against an entity set. Models without one, such as auto tags and groups, each copy the same empty-check, compile and filter logic against their own EDM type. I want one shared way to filter by any EDM type.

Today ApplyODataFilter takes an IEdmModel and an IEdmEntitySet. It returns the items untouched when the filter is null or whitespace. Otherwise it compiles the filter with ODataFilter.Compile against entitySet.EntityType and keeps the items that match. The model parameter plays no part in that. AutoTagModelOData and GroupModel have no entity set, so each repeats the same body against its own static EdmType. That is three copies of the same logic, which can drift apart.

Compile already accepts an IEdmType, so I'll add an overload taking an IEdmType and put the logic there. The entity-set version forwards entitySet.EntityType. I'm keeping its signature, including the unused model, so existing callers are unaffected. The auto-tag and group helpers become one-line forwards to the new overload.

Tests should pin down two things for each path: a null or whitespace filter returns every item, and a real filter keeps only the matching items when compiled against the custom type.